The editor test only checks the string path passed to the opener. It never confirms that the file the editor receives holds the article text the user just typed. The test should prove that clicking Edit writes the current article first and opens that same file, so a stale or wrong kiji.htm cannot slip through.

Right now the test sets 記事作成.AV_editor to the fake opener, clicks cmd_edit, and compares Env.Opened() with dir & "\kiji.htm". That only pins down string concatenation. cmd_edit_Click calls HC_KijiSet before launching, but nothing checks that the launched file actually holds the current txt_kiji contents. The preview part of the test still holds the earlier "プレビュー本文" text, so a missing HC_KijiSet call in the edit path would go unnoticed. I will put new text, "<b>編集本文</b>", into f.txt_kiji before clicking, then read the opened file and assert that it contains that text.

In main I am moving the preview and both edit branches from manual "\" concatenation to IO.Path.Combine, so the expected path in the test should be built the same way with Path.Combine(dir, "kiji.htm"). Reading File.ReadAllText(Env.Opened()) also checks that the path the opener received points at a real file.